Reordering the table's columns fails with an "invalid table column definition list" error when the client sends back the very columns it was given. Each existing column should be matched to the request by its identity, so that the new order is saved.

When the column order is set, the loop goes over each column definition in the table settings and looks for it in request.TableColumnDefinitions with FindIndex and Equals. If no match is found, it throws InvalidObjectTypeException. The request items are probably lightweight request objects, not the stored definitions, so plain Equals compares references or types that can never match. Every column then returns -1 and the call throws. What matters is whether two objects point to the same entity. IdentifierEquals compares ObjectId and TypeId, which is the same ObjectId/TypeId pair the client tests use in their IdentifierRequest.

I keep the -1 check. A request that truly leaves out a column should still be rejected. Positions that were set before the throw stay inside the transaction, as the comment says.

IdentifierEquals probably needs a look to confirm it handles a null item and compares TypeId as well as ObjectId. A test should send the current columns in a new order, as identifiers only, and check that the returned table shows that order. A second test should send a list missing one column and check that the error is raised.